The code that writes and reads the saved-file header uses meaningless names. The four version digits are xWoQ, xXoQ, xYoQ and xZoQ, and the file's type and version accessors are XPdq and Xhcq. Anyone changing the version scheme has to trace by hand which digit is which. I want those fields and accessors to have clear names, with the stored values and the computed version number unchanged. The page state flags also need a value for "the page has a system page".

When writing, zVmZ fills a zicZ header with the digits 7, then 0 or 1, then 8, then 5 or 6. A page bundle gets 0 as the second digit and 6 as the last when doNotEmpty is set, otherwise 5. A non-bundle gets 1 and 5. When reading, the class checks whether XPdq() equals "OPZ", ignoring case, to decide on compression. It rebuilds versioninfo as the first digit ×1000, plus the second ×100, the third ×10 and the fourth. The comments already show how the digits make up the version number, but the field names give no clue.

I am naming the four fields by their position in that sum: revision, major, minor and build. I am renaming XPdq to GetFileType and Xhcq to GetVersion. This is a pure rename. The weights and digit values stay exactly as they are, so the result is still 7085 or 7086 for a bundle and 7185 otherwise. "revision" on the leading digit may look odd next to major and minor, but I want the names to match the order in the sum rather than reorder anything, because reordering would change the on-disk version. The definitions in zicZ and in the file class have to change at the same time. Every other caller of the old names across the project still needs a look, or the build will break.

Next to the existing state constants I am adding a flag with value 0x1000 for "page has a system page". It probably follows the bits used by xLEbQ and xMEbQ, and I should check that it does not overlap them. A test should write a header in each of the three cases, read it back, and confirm versioninfo is 7085, 7086 and 7185. It should also confirm that an "opz" file type still turns compression on.